The SM4 encrypt and decrypt wrappers in this class bind straight to a native library at a fixed relative path (OnlineVerify\Encrypt\dlldat.dll). Whether that works depends on the process's current directory, and the binding is repeated here instead of living with the rest of the device access code. Callers should keep calling f_dat_exp_jm and f_dat_exp_jiem with unchanged signatures and return codes, while the native calls go through one shared place.

Today f_dat_exp_jm and f_dat_exp_jiem are extern static methods marked with DllImport, pointing at a relative path with CharSet.Ansi. Because of that, this class is where the native library gets resolved. The relative path is resolved against wherever the process happens to be running, and any other component that needs the same functions has to declare its own copy of the import. My plan is to keep both public methods with exactly the same parameters (hLib, NSR, strSource, keyFile, strDest) and make each one a plain static method that forwards to OnlineVerifyDevices.Dlldat. That way callers don't change, and the XML doc comments describing the return codes stay valid. I'm not rewriting every caller to use the device class directly, because that would spread the change across the codebase for no benefit.

The forwarding target has to declare these two entry points with the same marshalling, meaning ANSI strings, so that NSR and the file paths reach the native code byte-for-byte as before. I need to confirm that the class exists with matching signatures, or add it, and check how it locates dlldat.dll. The other imports in this file, such as the Base64 helpers, probably need the same treatment. I still need to check whether they come from the same library. A test should confirm that both wrappers return exactly what the underlying call returns, including the non-zero error codes, and that nothing is altered along the way.